The battle tests cover the team-duplicate fight and its reward flow, but not two other ways into the battle scene. The first is a tower PvE fight: it arrives as a pass packet followed by a fighting reward. The second is watching a recorded PvP fight. Nothing checks that a tower battle hides the end-battle button and finishes on the win page with the earned stars lit. Nothing checks that watching a record loads the battle without waiting for a reward, offers the end button, and reaches the result window when the user ends it. Those behaviours should be under test so regressions are caught.

The existing team-duplicate test builds the uncompressed CMD_TeamFighting payload by hand. It serializes the FightingTeamPVE with Converter.Struct2Bytes and the frames with Converter.Structs2Bytes. It allocates a buffer with four leading bytes, copies the body in after those four bytes, and copies the frames after the body. A tower test would need exactly the same layout, because the tower pass packet carries a team plus a list of CMD_G_FightingSave frames. Copying those six lines again would be noise and would double the chance of getting the offsets wrong.

So I pull the construction into a static helper that takes the team and a params array of frames and returns the assembled bytes. The existing test then sends SUB_G_TEAMDUPLICATE_FIGHTING with the helper's result and keeps its two frames. Its assertions stay as they are, so the refactor changes no behaviour of that test. I keep the comment that this payload is not compressed next to the buffer, since that is the non-obvious part. I choose a small helper over a general packet builder because only this one message shape is repeated.

For the tower test I set up a single round: iLen is 1 in the first slot, and iWiner marks WINER_LEFT for that slot. Only one master, "Lord", and one monster are real; the other slots are filled with empty masters and zero monsters so the arrays have the sizes the struct expects. I send SUB_G_TOWER_CP_PASS_PVE with one killing frame. The scene should stay "Town" until SUB_G_FIGHTING_REWARD arrives. The reward carries iGold 4 and iStarCount 6, and its iGoods and iGoodsCount arrays are sized 16 like in the existing reward. After the reward the level should be "Battle", BattleMain.m_BattleType should be TowerPVE, and m_goEndBattleButton should be inactive. I then step until WndBattleResult appears. The mob win panel should be active, and the sixth star should use the "xing_1" sprite. That pins down that the star count reaches the win page. I assume "xing_1" is the lit sprite, which still needs a look against how the result window fills the stars.

For the watch test I reuse the existing helpers Master, FightInfo and WinningFight. I send the master and the rival, then SUB_G_FIGHTING_INFO_PVPLOOK. No reward packet follows, and the level should already be "Battle" with m_BattleType equal to Watch. The end button should be active in this case. Calling UserEndBattle directly should bring up WndBattleResult at once and leave the action state at BattleEnd. Driving the method directly avoids simulating a UI click and keeps the test deterministic.

The edge cases to watch are ordering and arrays. For the tower test, the scene must not switch before the reward arrives; the "Town" assertion between the two sends is what catches an early switch. For the empty slots, zero-filled masters and monsters must serialize to the fixed struct sizes, or the client will misread the payload. For the watch test, the point is the absence of a reward step, so the test checks the scene right after the info packet.

Nothing outside this test class should need to change, assuming the tower and watch paths already behave as described. If either assertion fails, that exposes a real client bug rather than a test problem.